The search window's title comes from a resource entry misspelled "TitlteSearch", and several view handlers use cryptic locals like mview, sw and c. Fix the misspelling and give these locals descriptive names so the code reads clearly. Behaviour must stay identical.

The search window sets Title from PSTReader.Properties.Resource.TitlteSearch. The typo is only in the key name; the displayed text does not depend on it. Renaming the key to TitleSearch means the resource file and its generated accessor probably change with it, and every other reference to the old name needs a look or the build breaks. While I'm here, I'll also rename the terse locals. In the message-opening code, mview becomes view. The type is already fully qualified as PSTReader.Views.View, so the new name does not clash with it. In OnViewChanged, sw in MessageItemView becomes itemView and c in MessageBodyView becomes bodyView.

These are pure renames, so nothing functional moves. MessageBodyView still detaches View_PropertyChanged from the old view and attaches it to the new one. No new test is needed beyond a clean build and checking that the search window still shows its title.